The restaurant config test calls lvRestaurante.ShowAll() directly, so it never checks that the Gestor menu actually reaches the restaurant list screen. A broken or misnamed menu entry would still pass. The test should open the list through the same menu entry users click.

Right now the test builds a restaurant and a room, then lists restaurants by calling lvRestaurante.ShowAll() inside EcrasGestor.Listar. That proves the list view works. It says nothing about the menu wiring. The menu reaches screens by a string key, and if that key drifts from the real type or method, nothing here notices. I want the test to look the entry up by its menu key, "~Restaurantes.lvRestaurante.ShowAll", through MenuGestor.GetEntrada. Then it invokes the result inside the same Listar call, with a null target and no arguments, because ShowAll is static. A companion test also asserts the DeclaringType of the frmExportFotos entry, so this fits that pattern.

One edge case: GetEntrada probably hands back null for an unknown key, and the invoke would then throw instead of failing cleanly. That still fails the test, which is acceptable. The assertion stays as it is: the listed restaurants include r.ID. The room check through ShowByRestaurante stays unchanged.